Clicking the tray icon while the widget is open makes it vanish and instantly reappear, because the click first deactivates the widget and then reopens it. The widget should stay closed in that case. It should also show its bound data even when it was first shown before configuration.

Activate runs on a tray-icon click and through widgetAware.RequestShow. It always calls EnsureWidgetCinfigured and then positions and shows the window. When the widget is open and the user clicks the icon, the widget first loses focus and hides. The click then reaches Activate, which brings it straight back. I am adding a guard at the top of Activate that returns early when the time since widgetDeactivationTime is under NotifyIconDisplayThresholdMs. That makes the click act as a toggle. This guard also applies to RequestShow. I should check where widgetDeactivationTime is set, probably in a deactivation handler, and whether a RequestShow coming right after a deactivation could be dropped by mistake. A time window is simpler than tracking the click's origin.

Separately, the comment notes that Activate can create the main window before ConfigureWidget runs, leaving DataContext null. EnsureWidgetCinfigured probably skips setup once the window exists, so ConfigureWidget still needs to assign widgetAware as the DataContext explicitly. Tests should pin down two things. A click within the threshold after deactivation leaves the window hidden, and a later click shows it. Calling ConfigureWidget after an early Activate sets DataContext to widgetAware.